The network listen tests keep their own copy of the order-seeding logic: the deletes and inserts into the machine master, machine param, param master and data tables. This duplicates seeding that already exists elsewhere in the test suite. When the schema or join shape changes, the copies can drift apart. I want these tests to use the shared order seeding so there is one definition of how a machine order is set up.

Right now SeedOrder in Network1ListenTests clears any existing rows for the machine and its assays through ProgramRun.Exec, then inserts them again. The rows go into mac_machinemaster with MachineName equal to MACHINEID, into mac_machineparam keyed machine_assay, into mac_param_master keyed machine-assay, and into mac_data with a hardcoded PatientID of 'PID9'. The doc comment says this mirrors how select_MachineOrder joins the tables. As far as I can tell, the serial tests' helper Serial3.Order does the same work and also takes a patient ID. Keeping two copies means a fix to one can silently miss the other.

I'll keep SeedOrder as a thin internal wrapper with the same signature and forward to Serial3.Order, passing "PID9" so the patient ID these tests see stays the same. That way every existing call site in this class, and any other callers, keep compiling without edits. I still need to check that Serial3.Order deletes the same rows before inserting, and that it uses the same key formats, so that reruns stay idempotent and the join still matches. The existing ARCHITECT network order-query test should keep passing as-is, which pins the behaviour.